Dismissing the account status dialog with Cancel or Close leaves the account screen unusable: the next deposit does not open normally and go through. Either button should close the dialog cleanly so the user can keep transacting on the account straight away.

In frmaccountstatus, both btnclose_Click and btncancel_Click call Me.Dispose(). That tears the form down without a normal close. The Closing handler, frmaccountstatus_Closing, probably never runs, and whatever cleanup it or the caller does after the modal returns gets skipped. The likely result is that the account form, or the app's cached frmaccountstatus reference, is left in a bad state, so the next dialog, such as the deposit, does not open properly. Switching both handlers to Me.Close() lets the form go through the normal close path, so Closing fires and the modal returns as expected. I would rather do that than add extra dispose handling in the callers.

The test should open the status dialog via lblaccountstatus_Click. It should dismiss the dialog once with btncancel and once with btnclose in the same loop. After each dismissal it should make a 100 deposit and assert the success message, proving the dialog can be reopened and a deposit still works afterward.